Several identifiers in the SNMP exporter code are misspelled or inconsistently styled. The public extension method that formats a MAC-style octet string is spelled "ConvertToPhysAddrStting". Elsewhere there are private names such as "meticName", "defaulIndexColumn", "LoadLookupIndeces" and "is_up", plus unclear names like "styleTmpConfig" and "afterFixEnumValues". These typos make the code harder to search and read, and the misspelled public name leaks into every caller. The aim is to correct the spelling and naming so they read cleanly and consistently. No behaviour should change.

In MetricManager, the octet-string formatting extension from SnmpExtensions is called as ConvertToPhysAddrStting in two places. One is the self-label value in the metric-set path. The other is the PhysAddress48 branch of the type switch. AddSelfLabel takes a parameter named meticName, and the index-table builder declares defaulIndexColumn. None of these typos affect behaviour. The extension still joins upper-case hex pairs with ':' or falls back to text. AddSelfLabel still skips hidden, duplicate or null-valued labels. The default column is still unique and is still the primary key.

The extension method is public, so renaming it to ConvertToPhysAddrString means updating its definition in SnmpExtensions and both call sites here. Any other callers in the project still need a search. I could keep an obsolete forwarding alias, but it is probably internal to this exporter, so a clean rename is simpler. While I'm at it I'll tidy the sibling names. In SnmpScrapper, LoadLookupIndeces becomes LoadLookupIndexes and is_up becomes isUp, which is the C# local style. In PluginTaskStrategy.FixCustomModules, styleTmpConfig becomes tmpConfig and afterFixEnumValues becomes enumValue, since the loop variable is a single entry. All of these are private or local, so the renames stay inside each file.

The risk is a missed reference, and the compiler catches that, not a test. Existing tests that call the extension by its old name will need updating. A test should check that ConvertToPhysAddrString turns a non-empty octet string into colon-separated upper-case hex. It should check that an empty one falls back to its text. It should also check that a PhysAddress48 metric's value and self label come out in that format, so the rename is shown to leave output unchanged.